The ESI generation code carries redundant explicit casts and awkward local names. One example is a double cast when adding the SM start addresses. Another is a serializer variable called sm_serializer1. This makes simple code harder to read. The behaviour should stay exactly the same, but the code should be easier to read and maintain.

When the SyncManager start addresses are collected, the code reads OutPdSmAddress and InPdSmAddress. Each value is cast to UInt16 and then cast again to int before it goes into ESCconfigPdSMStartaddresses. The outer int cast is probably redundant because UInt16 converts implicitly to int. That only holds if the list's element type is int or something wider, which I should confirm. Dropping the extra cast keeps the unboxing to UInt16, and it keeps the output-before-input order that the comment describes.

In the same spirit, a return in the PDO lookup computes info.Index minus 0x1C10 and casts the result to int. Whether that cast can go depends on what type Index is, so I should check it. I also plan to rename sm_serializer1 to serializer. None of this is meant to change behaviour. A test should confirm that the generated ESI output, including the SM addresses and the PDO index, is byte-identical before and after.